The Docs.Excel code still has misspelled identifiers: a local named `brek` in the page-break readers, `coulumnIndex`, `prototip`, `GetBytesForEncript` and an unclear `value1`. These names make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this reader, the loop over `tag_colBreaks` children builds one `VerticalPageBreak` for each id attribute. It sets `LastRow` to -1 and `Column` to the parsed index, and a non-integer value raises `ExcelIndexException`. The work variable is called `brek`, which looks like a typo of "break". I suspect it was spelled that way because `break` is a C# keyword. I'm renaming it to `pageBreak`, which reads cleanly and names what the object is. I could have used the `@break` form, but it is noisier. The local is declared outside the loop and reused on each pass, and I'm leaving that alone so this stays a pure rename.

The horizontal page-break reader has the same `brek` local, so it gets the same rename. The other misspellings in the namespace get fixed together with it: `coulumnIndex`, `prototip`, `GetBytesForEncript`, and `value1` becomes `pending`. Any remaining callers of the renamed field and method still need a search. Behaviour must stay identical, so the existing page-break parsing tests are enough. They should confirm that the break count, `Column` and `LastRow` values are unchanged.